When the app runs under a culture that uses a comma as the decimal separator, the bounding-box coordinates in expanded URI templates come out with commas, so the URLs carry the wrong numbers. The coordinates should always be written with a period, whatever the current culture.

Right now the bounding-box branch fills Substitutes for LKey, RKey, TKey and BKey by plain string interpolation of the longitude and latitude values from BottomLeft and TopRight. Interpolation formats numbers with the current culture, and the existing comment even admits it. Under a culture like German, a longitude of 12.5 becomes "12,5". That changes the numbers in the URL, and the comma also separates values, so the server sees garbage. Those strings then go to Std.UriTemplate.Expand unchanged.

I'll wrap each interpolation in FormattableString.Invariant. That keeps the same interpolated form and default formatting but pins the culture. It's simpler than calling ToString(CultureInfo.InvariantCulture) on each value, and it doesn't touch the process culture globally. I'll also rewrite the comment so it describes the fixed behaviour. A test should set CurrentCulture to a comma-decimal culture, expand a template with fractional and negative coordinates, and assert that the URL has periods and the expected values in each slot.